When the locked object (the player) is placed into the scene again, for example after a teleport, the scene item groups around its previous position stay active, so distant items keep showing. Also, an object standing exactly on the 0 coordinate on x or z lands in the wrong area tile. Re-adding should hide the old neighbourhood, and tile lookup should be correct at 0.

In OnPlayerAddToScene the guard only returns when m_isAddToScene is true and m_lockObj is null. On a first call with no lock object it falls through and reads m_lockObj.transform, which would throw. On a repeat call with a valid object it simply recomputes m_oldKeyX and the z key from the new position. Nothing turns off the groups that the earlier call activated, so they stay visible. I'll return whenever m_lockObj is null. When m_isAddToScene is already set, I'll first walk the (2*showArea+1) square around m_oldKeyX/m_oldKeyZ, using the same x*10000+z key into allDic, and set each group's isActive to false before computing the new keys. Deactivating everything in allDic would also work, but it is wasteful when only the old window can be active.

The tile math truncates (int)pos.x / areaLenght and then subtracts one for non-positive coordinates. At exactly 0 this gives -1, although 0 belongs to tile 0. Switching the check to a strict < 0 fixes that both here and in the matching block earlier in the class. The two places must agree, or the move logic and the add logic will pick different tiles. A test should pin position 0 to tile 0 and a small negative such as -0.5 to tile -1. It should also check that a re-add after a large jump leaves no group from the old window active.